Giga currently risks copying itself whenever any big card resolves, including the opponent's, and a face-down Deinonychus's reaction to arriving enemies is untested. Giga should respond only to big cards on its owner's side. A face-down Deinonychus should put a copy of itself opposite each enemy that arrives, and a face-up one should not.

Giga's trigger fires when a big card resolves. It probably only checks the card's size and not whose side it is on, so an opponent's Argen can set it off as easily as the player's. The existing test only ever places cards on the player's side, so it cannot tell the two cases apart. I will first place an opponent Argen and assert that Player(0) is still empty. Then the player's Argen has to be the one that produces the copy, and the existing checks on Player(0) and Player(2) keep their meaning. If the check is missing in the implementation, the owner check belongs in the trigger's condition. Filtering elsewhere would leave other callers exposed.

For Deinonychus I want a test of the conditional behaviour. While it is face-up, an enemy arriving at Opponent(3) must leave Player(3) empty. After SetFaceDown(true), an enemy arriving at Opponent(2) must produce a Sauria_Deinon2 in Player(2), the slot across from it. I read the name through Card?.Info.name so that a missing copy shows up as a clear mismatch and not a null reference.